Two behaviours in the admin area are not pinned down by tests. The news manager's paging test adds eleven items and expects the newest on page one and the oldest on page two. The goods upload form should refuse a submission that has no file. Both are needed so that ordering and upload-validation fixes in the site hold.

The news paging test adds eleven items in a tight loop. It then expects title+"10" on the first page of Admin/newsManager.aspx and title+"0" after posting back to page "2". If the items get the same or nearly the same timestamp, a newest-first sort has no single correct order, so the split across pages can vary between runs. I want to space the inserts about 10 ms apart so that newest-first yields one order. I won't rely on insertion id instead, because the listing probably sorts by date. The same sleep goes into the matching loop in the front-page news test.

For the goods admin form on showManagerView.aspx, the test only covers a good upload. I want the same form post with no file to show the message "不能接收这种文件类型", checked before the existing successful upload. That way the later success check still runs against a page that is known to work, and the rejection must not stop the valid upload after it.